The main screen test checks the header (level, exp bar, avatar) but never checks the shared title bar that shows the player's currency counts. A regression in energy, gold or diamond display would go unnoticed. The test should assert that the main UI's title bar shows the right currency values.

Right now the main screen test asserts the level text "Lv.12", the exp progress value 0.4 and the avatar sprite "Head_1", then moves on to red dots and tips. Nothing covers the PublicTitle/TitleBar under UI_Main. That bar probably gets loaded or attached asynchronously, not as part of the main form itself. So asserting right away could hit a missing node. I'll first use TestGame.RunUntil to wait until Find("UI_Main/PublicTitle/TitleBar") is non-null. I prefer that to a fixed Wait, since it doesn't depend on timing.

Once the bar exists, I'll check the Count labels under Currencies for Energy, Gold and Diamond against "56", "15000" and "320". Those numbers should match the fixture player data the test sets up, which I still need to confirm. The gashapon test should get a matching Energy check, so the shared title bar is covered on both screens. The test should pin down that the bar appears and shows the exact formatted values, with no separators.